When a PLU position is aggregated into an existing receipt item, the combined item ends up with wrong totals. The Multiplier, probably the quantity, never grows. The Amount grows only in some cases. Aggregated items should reflect the sum of every position added to them, so receipt totals and quantities come out correct.

In AddOrAggregate, a new item is cloned, added and numbered. An existing item (lRet) gets the added position's tax rates merged in by TaxID. The `lRet.Amount += pPluPosition.Amount` step sits inside the same enclosing block as that tax merging. So when that block is skipped, which probably happens when the incoming position carries no tax rates, the amount is silently not aggregated. Multiplier is never touched, so an item added twice still reports the first position's multiplier.

I'll move the Amount addition out of the tax block and put it right after it, still inside the existing-item branch. I'll add the matching Multiplier addition next to it, so both grow exactly once per aggregation however the taxes merge. The summary comment needs updating to mention Multiplier. A test should aggregate two positions with the same key and check that Amount and Multiplier are summed. It should cover a position without tax rates, and confirm that a first insertion leaves the clone's own values unchanged.